Manning a Gatling gun or a rocket battery does not work properly. Walking up to a Gatling gun marks it with the mortar's artillery type, so the man-the-gun action treats it as a mortar. Rocket batteries are not handled at all. Nearby soldiers are not assigned to crew either weapon, and capturing an enemy Gatling gun or rocket battery does not pass ownership to the player's faction. Both weapons should behave like the other artillery pieces: they can be manned, crewed, captured and turned against their former owners, with the capture skill reward.

ManCannon branches on ArtilleryManager.Instance.CannonType, and its comment lists 0 as cannon, 1 as 42-pounder, 2 as mortar and 3 as Gatling gun. There is already a type 3 branch that checks GatlingGunControl's Faction and crew. It calls ManCannonImplement, and for an enemy piece with no gunner and no artillerist it also calls SkillManager.Instance.CannonCapturedSkillGain. That branch is never reached, though. When the player detects a Gatling gun, PlayerDetect sets CannonType to 2, the same value as the mortar, and the comment there even says so. ManCannon then takes the mortar path and asks for MortarControl on an object that probably has none, which would give a null reference. The first fix is in PlayerDetect: the Gatling gun gets 3, and the comment that says the two share type 2 is trimmed.

Rocket batteries have no type at all. I am giving them 4, next to the others. The ManCannon comment will list it as the rocket battery. The new branch reads RocketControl's Faction and its CrewArtillerist and CrewGunner in the same way as the Gatling branch, so friendly and captured rockets are decided by the same rule. Whatever sets CannonType to 4 when the player detects a rocket battery still needs a look. ManCannon can only reach the new branch if that value gets set.

In ManCannonImplement, nearby soldiers are only given crew posts for the earlier types. I am adding branches for types 3 and 4. Each one looks at SoldiersNear[0] and then SoldiersNear[1]. If a soldier has a SoldierAI, it fills the gunner slot first and the artillerist slot second. It sets CannonCrewPos to the matching CrewPosGunner or CrewPosArtillerist, stores the soldier on the control component, and calls ArtilleristOperate. I am keeping this per-soldier, per-slot form on purpose, even though it repeats a lot. Both control components have the same field names, and a shared interface or base class would pull the GatlingGunControl and RocketControl types into this change for very little gain. I also check the slots for each soldier, so if only one is free, the second soldier is skipped and does not overwrite the first.

The ownership block at the end runs even when no crew was assigned. It sets Faction to 1 when the player is not Union and to 2 when the player is Union, following the existing mortar branch. For the Gatling gun and the rocket battery I also clear Targets on GatlingGunAI and RocketAI. Once a captured piece changes sides, the targets it picked up earlier belong to the wrong side. Without clearing them it could keep firing at the player's own faction until the list refreshes. That assumes both AI components are always on the same object as the control component. I believe they are, but it is worth checking on the prefabs.

There is an edge case with a friendly Gatling gun or rocket battery. It goes straight to ManCannonImplement, and the player gets no skill gain, which matches the other types. An enemy piece with any crew still standing cannot be manned, so the capture reward only comes when the piece is fully unmanned.

A test should check several things. Detecting a Gatling gun should leave CannonType at 3, and detecting a mortar should still give 2. Manning an unmanned enemy Gatling gun or rocket battery should flip Faction to the player's side, empty the AI's Targets, and call the capture skill gain exactly once. With two nearby soldiers that have SoldierAI, the first should become the gunner and the second the artillerist. Manning a friendly piece should give no skill gain.